Today the list control keeps its own selection state: the selected indexes, the selection limit, and the two deselect options. The layout strategies behind the list cannot see any of it. Selection state should live in the layout strategy so that every list layout holds and exposes the same selection. The control should keep its current selection behaviour.

Right now the control stores maxSelectableItems, deselectWhenSelected and deselectOldest privately, and it edits its own selectedIndexes list. AddSelectedIndex rejects indexes that are outside 0..itemCount. To move this state into the strategy, the list strategy interface needs selection members. I'll add a selected-index list (oldest first), the limit with a setter method, the two flags, add and remove-at-position operations, and a drop-oldest operation. LeftAlignedList implements these the same way as TopAlignedList and HorizontalCenteredList: a plain List<int> and a limit that defaults to 1.

The control's setters then forward to Strategy. After each strategy call that changes the selection, it reassigns selectedIndexes, so the local list keeps following the strategy's list. DeselectItemAt takes a position in the list, not an item index, so the interface needs a comment saying that. A test should cover several things: adding below the limit, ignoring an add at the limit when DeselectOldest is off, dropping the oldest with itemDeselect raised when DeselectOldest is on, and ignoring duplicate indexes.